Spawn files fail to load on machines whose culture uses a decimal comma, such as German. Values like "1435.5" or "20f" are read in the current culture, so positions and headings come out wrong or entries are dropped. Spawn points should load the same whatever the player's regional settings. The XML loader tests should show that a good spawn file gives the same entries under a decimal-comma culture as under the default one.

The XMLdata loaders split each SpawnInfo attribute on commas, trim a trailing 'f', and call float.TryParse with no culture. That parse uses CultureInfo.CurrentCulture. Under de-DE the '.' is the group separator, not the decimal mark, so "1435.5" does not read as 1435.5. The fix is to parse every float with NumberStyles.Float and CultureInfo.InvariantCulture. That fits, because the files are always written with dots. I could set the thread culture once at plugin start, but that would reach into other code and into the game host. Per-call parsing is local and explicit. The interior id goes through int.TryParse, and plain digits read the same in any culture, so I leave it alone. The spawn writer has the mirror problem. It formats with the current culture, so it needs the invariant culture too, or a German user would write commas into Spawns.txt that break the comma split.

In the loader theory, after the existing default-culture assertions, I load again with CurrentCulture set to de-DE and assert the same expected list. Reading the result through the same Read helper makes it a like-for-like check. I keep the expected array in a local so both runs compare against it. I save and restore the culture in a finally block so a failing load cannot leak de-DE into other tests. The theory already covers Domestic with its extra interior id, Dispute, and Lab through the shared loader table.